The setters for SFTP settings on the server (max protocol version, send queue length, channel buffer size, and the read, write and directory permission masks) reject out-of-range values by throwing the result of ojexk.xyiop.adngu(...). What that helper produces is unclear, and anyone reading the code cannot tell what exception a caller gets. The validation should throw a plain, standard ArgumentOutOfRangeException carrying the parameter name, the rejected value and the same message. That makes the behaviour obvious in the code and easy for callers to catch.

Each of these setters checks a range and then throws whatever ojexk.xyiop.adngu returns. The ranges are stated in the code. m_sftpMaxVersion takes 3 through 5. m_sftpMaxSendQueueLength takes -1 or more. m_sftpChannelBufferSize takes 131072 through 67108864. The three permission fields take 0 through 511. The helper gets "value", the value itself and "Argument is out of range of valid values.". Its name is unclear, so a reader has to trust that it builds an ArgumentOutOfRangeException. The arguments it takes make that probable, but the code does not show it.

My plan is to construct ArgumentOutOfRangeException directly, using the three-argument constructor with the same parameter name, actual value and message. That keeps what callers see while making the throw readable. I keep the helper call out of every setter here, not just some, so the class stays consistent. The bounds, the comments about them and the assignments stay exactly as they are. Only the throw expression changes, so values that were accepted before are still accepted.

The same replacement belongs in the other places that use this helper: the server core's packet length, duration and queue-length setters, the port checks, the shell-type and module switches. These are being handled together, and I should probably search for any remaining adngu calls. The new expression needs System in scope for ArgumentOutOfRangeException, which I need to check in this file.

Tests should set each property just outside its bounds, such as 2 and 6 for the version, -2 for the queue length, 131071 and 67108865 for the buffer size, and -1 and 512 for each permission mask. Each should throw ArgumentOutOfRangeException with ParamName "value" and ActualValue equal to what was passed. The exact bounds should still be accepted.